The AR tests no longer match how the app treats a book's trial page. When the first page of an undownloaded book is scanned, the app now fetches that single page and stays in AR. It no longer offers to download the whole book and then leaves AR. Scanning that page also no longer leads into the QR-code verification flow. The tests should check the current behaviour: trial-page download, then model display on the next scan. Verification should still be covered through a page that needs it.

The book-4 scan test currently deletes book 4, scans B4_P1, and waits for a TipsPanel.confirm_btn download offer. It clicks that offer, waits for IsBookDownloaded(4), asserts that the ARPage is gone, and reopens AR before scanning again. The verification test in this file, and a similar one in another test file, scan B2_P1 and expect TipsPanel followed by QRCodeVerifyTipsPanel. B2_P1 and B4_P1 are each the first page of a book, and the app now treats that page as a trial page. So these expectations describe a flow the app no longer takes for those pages.

For the verification tests, I'll switch the scanned marker to B2_P2. That page still goes through the offer and verify flow, so the rest of each test stays as it is. For the book-4 test, I'll drop the offer click, the whole-book wait and the reopen of AR. After the first scan I'll wait until IsPageDownloaded(7) is true and ARPage.IsDownLoading() is false. Page 7 is probably the id behind B4_P1; I'll confirm that against the book data. I wait on both conditions because the page can be marked downloaded before the download state clears. A second scan that arrives too early would then be ignored.

After that I'll run two frames so the page can settle, then scan B4_P1 again. The existing checks that the page1 child of B4_P1 becomes active still cover the load. I'll add a short comment explaining the found-twice pattern so the second scan doesn't look redundant.